The controller supports four channels, but that count is written as a bare literal 4 in many places. It appears in array sizes for output and input types, chart range and display settings, and AT-running and control-allowed state. It also appears in loops that build dictionary keys, read status words and check option values. If the channel count ever changes, or one spot is missed, the arrays and loops fall out of step. The result is either out-of-range access or channels that are silently skipped. I want the channel count defined in one place so every per-channel array and loop stays in agreement, with behaviour unchanged for today's devices.

Right now the task class sizes each per-channel array with a bare 4. That covers OutPutTypeFlag, InPutTypeFlag, the Chart_Range_No, Chart_Range_Tani, Chart_Range_DC, Chart_DnShow and Chart_UpShow arrays, and the private _atRunning and _controlAllowed. The key-list builder also walks sub-items k from 1 to 4 for each block. The readers elsewhere loop 0..3 or 1..4 over the same channels and write into those arrays, for example OutPutTypeFlag[i - 1] and InPutTypeFlag[i - 1] from keys 135 and 136, and the Mon1/Mon2 state flags from 103 and 104. Nothing ties these numbers together. The array sizes and loop bounds only agree because someone typed the same digit everywhere.

I will use a single channel-count constant on Common, MaxCHCount, for both the array sizes and the per-channel loop bounds. That puts the allocation and the iteration that indexes it on the same source. A constant is better than sizing loops by each array's Length. Several loops, such as the ones building dictionary keys or filling local _tProgF/_CodeF, index more than one array and also form keys, so one named count keeps them all consistent. The value should probably stay at 4 so current devices behave exactly as before. The reader, monitor-status and option-check loops in the other files need the same replacement.

Some other uses of 4 are different. Expressions like item.DataNo / 4 and the j * 4 + i offset into a reply describe the wire layout of four values per block key, not the channel count. I am leaving them as they are. They probably need a look if the constant ever differs from 4, because the block layout and the channel loop would then disagree. A test should pin down three things: the key list holds sub-keys 1 through the channel count for each block, every per-channel array has exactly that length, and a full status read fills all channels without going out of range.